Signing and LTV-extension operations in the signing core can leave PDF files locked after a failure, because readers are not closed when an exception occurs. Also, the retry path for "not enough space" in the signature resets the certificate even in cases where that is not appropriate. Failures should release file handles cleanly, and the retry should respect whether a certificate reset is allowed.

In the signing retry loop, when the estimated signature size turns out to be too small, the code bumps nEstimatedSize by 32768, calls ResetCertificate(ref cert), and sets retryNotEnoughtSpace. Resetting unconditionally is wrong when the caller's context does not permit it, probably when the certificate comes from a source that must not be reloaded. So I gate it on bCanResetCert, which needs a look at where it is defined and set. The size increase and the 150000 ceiling stay as they are.

The other two spots are handle leaks. The PDF/A check swallows exceptions in an empty catch and never closes readerCheckSignature, so I close it there. It is worth checking that the reader is always assigned before anything in the try can throw. Otherwise Close would hit a null reference inside the catch. In the LTV routine the PdfReader is declared inside the try, so the catch cannot reach it. I hoist it to a null-initialised local beside fs and close it in the catch after deleting the partial result file. A full finally would be cleaner, but the success path presumably closes through the stamper already, and I don't want to double-close. Tests should confirm the original file can be reopened or deleted after a forced LTV failure, and that the retry does not call ResetCertificate when bCanResetCert is false.